The user-selection combo box misbehaves in three ways. Typing a period still reaches the box instead of being ignored. Saving with no item selected stores a bogus selection. Loading into an empty list tries to set a selection and fails. Each case should behave cleanly so saved settings stay consistent.

In the key-press handler, the branch for a '.' character returns early but never marks the event handled. The character therefore still goes through to the control, and the filter does nothing. Setting e.Handled before returning swallows it, which matches what the early return plainly intends.

Save only checks that Items.Count is above zero, then stores the selected item's ItemValue. When SelectedIndex is -1 there is no selected item, so it probably reads nothing valid or throws. Adding SelectedIndex >= 0 skips the save in that case. Load ends by assigning selectedValue to SelectedIndex. On an empty list any index other than -1 is invalid, and the exception lands in the catch block. Guarding that assignment with an item count avoids the needless error path. I am not clamping selectedValue against Count, since Load presumably computes it from the items already. Tests should pin down that '.' is suppressed, that Save with no selection leaves the stored value untouched, and that Load on an empty list raises nothing.